UITween's Show, Hide and SetHide are public, so any script can scale a single panel in or out directly instead of going through the class's name-based lookup. The class's public surface should shrink to what callers actually need, so tween state is driven one way and stays consistent.

Show kills running tweens, activates the object and scales it to one with an OutBack ease on unscaled time. Hide kills tweens and scales to zero, with an OnComplete callback. SetHide kills tweens and snaps the scale to zero. All three are public. The class also gathers instances by tweenName through FindAll, which is probably the intended way to drive them. Leaving the per-instance methods public invites callers to bypass that route. I want to drop the public modifier so these become private helpers, with their behaviour unchanged. This fits the same tidy-up that turns UIParticlesManage.PlayParticle into a void method.

Before doing it, I need to search the project for direct calls to Show, Hide or SetHide on a UITween. Any such caller would stop compiling and has to move to the name-based entry point. The quieter risk is a UnityEvent, such as a button OnClick set in the inspector, that points at one of these methods. A private method stops being offered as a target there, so scenes and prefabs need checking too. A test should drive a UITween only through the public name-based path. It should then check that a shown instance ends active at unit scale after tweenTime, and that a hidden one ends at zero scale.